The Quale/Lia tool test suite has no test for sending a changed line value backwards from an order to the quotation it was copied from. When the person ticks "documents de base" on an order and edits a line field, the value should reach only those base quotation lines whose quantity matches the order line. A base line whose quantity differs must keep its old value and be reported to the user by document and line, so nobody believes a mismatched line was updated. This needs to be pinned down by a test.

Today the tests cover the forward direction only. A quotation is opened in the tool, "chTarget" is ticked, and a Remarque typed in the grid ends up on the matching order lines. Nothing checks the opposite direction through "chBases". Nothing checks the rule that a value should only go back to a base line when the quantities agree. The test helper can't even build such a case yet, because `AddDoc` always gives every line a quantity of 2. Every order line therefore matches its base line.

To fix that I'm giving `AddDoc` an optional `qty` array that holds one quantity per item. When it is omitted the quantity stays at 2, so the existing calls and tests behave exactly as before. This is simpler than adding a second helper or updating the lines afterwards, and the base-line linking code stays shared. One edge case: the array is indexed by item position with no length check. Callers must pass one entry per item, which the new test does.

The new test creates a quotation with two lines of quantity 2. It then creates an order based on it with quantities 2 and 1, opens the tool on the order, and ticks "chBases". It sets "Vérifié" on both grid rows and clicks "1". It asserts that both order lines get the value. It asserts that only the first quotation line gets it, while the second quotation line stays empty. It also asserts that the application messages mention "Devis client n° 1(Ligne 2)", which pins both the skip and the way the skipped line is reported. Whether the tool already behaves this way, or still needs changes to compare quantities and list the skipped lines, is something I still need to check in the tool code.